The integration tests are flaky and leave debris behind. The MariaDB fixture's teardown sends a kill to the server and returns immediately, so the server may still be running and its temporary data directory is never removed. The config-creation test sometimes reads the service's config file while it is still being written and fails its port assertion. The reset test can fail to bind the SNMP port on its loopback addresses when the service's own agent already holds that port. These tests should pass reliably and clean up after themselves.

Today Dispose in the database fixture reads mariadb.pid from Dir, runs kill with that pid, and stops there. Nothing waits for the server to exit and nothing deletes Dir, so every run leaves a data directory behind, and a later fixture may overlap a server that is still shutting down. I will wait while the pid file still exists, because the server removes it when it exits cleanly. I will poll up to 100 times with a 100 ms sleep, a bounded wait so a stuck server cannot hang teardown. Then I will delete Dir recursively inside a try, so a failed cleanup never fails a test.

The config test waits for File.Exists(cfg) and then asserts on the contents. The file appears before it is fully written, so the read can catch a partial file. Checking size or timestamps would still race. I will instead wait until the text contains the closing </sySanCfg> tag, which marks a complete document.

In ResetPostReachesEachResetter the UdpClient constructor binds 127.0.0.2:161 and 127.0.0.3:161 exclusively. The service probably runs its own SNMP agent on 161 bound to all addresses, so these binds can conflict. I will add a small helper that creates an unbound UdpClient, sets ReuseAddress, binds, and returns it, with a comment explaining why the port is shared. The specific-address binds should still receive the strips' traffic. The existing ReceiveTimeout and the cleanup in the finally block stay as they are. Success here is simply that all three tests pass on repeated runs and no data directories pile up.